Item components identify other items by comparing `itemData.scriptType` against bare integers like 1, 24, 32, 65 and 72, then downcasting on that basis. These magic numbers are hard to read and easy to mistype, and a wrong value turns into a bad cast. We want the checks to use named values for the script types so the intent is clear and the values live in one place.

In this component, `AttachItem` treats an item with scriptType 1 as a character. It stores it in `character`, then looks up the scene item with scriptType 72 and casts it to `ScannerDisplayerItem`. The release path does the same lookup with 72 again so it can hide the displayer. The same literals are spread across many sibling components: 1 before casting to `CharacterItem`, 24 for `CarItem`, 65 for `VendingMachineItem`, 32 for the packing box, and 72 in the scanner drag code. Nothing ties these numbers to the types they guard, and the casts depend on them being right.

I'm replacing each literal with a named constant from an `ItemScriptTypeConst` class in the `Game.Const` namespace, such as `ItemScriptTypeConst.CHARACTER` and `SCANNER_DISPLAYER`, and adding the using directive to most of the files. I prefer one shared constants class to per-file constants or an enum. The field is compared as a plain number, so an enum would need casts at every site, and per-file copies would drift apart. Behaviour must not change: every constant has to equal the literal it replaces. That includes the `!= 32` exclusion, which keeps its inequality. A test, or at least a careful check, should confirm each constant's value and that character attach and release still toggle the scanner displayer.